On the document window, two buttons do nothing. Map It on the assessors tab should open the office's GIS web page for the selected parcel, which is the web address set in Global Options with the parcel number added to the end. The return-to Edit... button on the fees tab, and the one on the death tab, should let the clerk change the return-to name and address. The edited address should show on the form, be saved with the document and appear again when the document is reopened. Clerks need both features on Linux/Mono as well as on Windows.

Today frmDocument has a btnMap on the assessors tab and a btnEditReturnTo on the fees tab, plus DeathReturnEditButton on the death tab. Clicking any of them gives the user nothing. The form already holds the return-to as mReturnTo, a CustomerInfo, and shows it in lblReturnTo and DeathReturnToLabel. The GIS base address lives in the options under "webfusion_url". So most of the data is already in place; what is missing is the two click handlers and a small dialog for editing the address.

For Map It, I want the handler to read the option and stop quietly if the option is empty or if exactly one assessor row is not selected. It then adds the selected row's text, escaped with Uri.EscapeDataString, so a parcel number like "01-002 A" becomes "01-002%20A" and not a broken address. On Windows, Process.Start(address) hands the address to the shell. Mono from 6.6 on no longer does this and throws Win32Exception instead, so I catch that and start xdg-open with the quoted address. I prefer this to checking the platform up front, because it keeps the Windows path as it is. One catch is that AppOptions.GetOption may return Nothing, which is why I append "" before comparing.

For the return-to, I add a modal frmReturnTo with six text boxes: name, two address lines, city, state and zip. It is filled from the CustomerInfo it is given. Its ReturnTo property copies that value and overwrites only the six fields, so the customer link stays. I am assuming CustomerInfo is a value type here, which still needs a look. One handler serves both Edit buttons. On OK it stores the result in mReturnTo, formats it with modMain.FormatAddress into both labels and sets bDirty. On Cancel it exits without changing anything. Saving probably already writes mReturnTo into Documents.ReturnTo, ReturnAdd1 and the other return columns, and reopening probably already fills lblReturnTo. The test will confirm whether both really hold.

Edge cases: a parcel list with several rows selected does nothing, which matches the count check. A dialog closed with Cancel must not mark the document dirty. The fees tab only appears when the instrument has ShowFeeTab set, so the test has to turn that on.

The first test sets the option and inserts an AssessorNumbers row with a space in it. It puts a fake xdg-open script at the front of PATH; the script writes its argument to a file, first to a temporary part and then renames it, so the test never reads a half-written file. The test selects the row, clicks btnMap, waits for the file and checks the escaped address. This pins down both the encoding and the Mono fallback. PATH is restored in a Finally block. On Windows the test would not pass through the script, but these tests already depend on CUPS, so they run on Linux.

The second test unlocks the form, switches to the fees tab and fills the dialog through SetupTests.WhenShown. It clicks Edit and checks the label: four lines, with the last one reading "SPRINGFIELD, IL 62701". Then it saves, reads the six columns back from Documents joined by "|", and reopens the document to check that the label shows the same text again.